Several local variables and parameters across the codebase have cryptic abbreviated names, such as `lastLU` in the level-up analytics method. They make the code harder to read. These should get descriptive names that say what they hold, with no change in behaviour.

In `SendLevelUp`, the previous level-up timestamp is read into a local called `lastLU`. Then `LastLevelUpTime` is overwritten with `DateTime.Now`. The elapsed minutes since the old value are formatted with "N2" and sent as `game_time` alongside `level_num` in the `level_progress` event. The name `lastLU` forces a reader to decode the abbreviation. It is also easy to confuse with the profile field that was just overwritten, which matters because the ordering of read-then-overwrite is the whole point of that comment. Renaming it to `lastLevelUpTime` mirrors the profile property and makes it obvious this is the old value.

This is a pure rename inside one method. The local is not visible outside it, so nothing else depends on it. The event name, keys, culture-dependent N2 formatting and timestamp ordering must stay exactly as they are. A test, if any, would pin the `game_time` value computed from a preset `LastLevelUpTime`, but no new test is strictly needed. The same cleanup applies to the other cryptic names being renamed elsewhere.